Interest calculation can hang when no rate is defined for part of the period up to the payment date. The loops that walk through the rate periods should stop when the rate lookup finds nothing, so a missing rate doesn't freeze the program.

Both interest loops keep running while datStop is before datPlacanja. On each pass they move datStart, or datStart2, to the day after datStop and call GetStopa to fill datStop and dStopa. The return value of GetStopa is thrown away today. Probably GetStopa returns False when it finds no rate for the start date, and then datStop is left unchanged or not usefully advanced. Apart from the loop condition, the only way out after SetTrazbinaKamataByStopa is a datStop equal to Date.MinValue, and a failed lookup need not produce that or move datStop to datPlacanja. The loop can then spin forever, or apply a stale dStopa to a period that has no rate.

I'll use the boolean GetStopa already returns and exit the loop on failure, before SetTrazbinaKamataByStopa runs with values that mean nothing. The Date.MinValue check stays as it is. I'm changing both loops, the iTipStranke one and the isPravna one, because they have the same shape. I still need to confirm that GetStopa really returns False on a missing rate. A test should cover a rate table with a gap before the payment date and check that the calculation finishes and adds no row for the gap.